The first scene that the headless run builds holds only bare managers, so a league match or the LAN screen cannot be driven through it. There are no round levels, no skins for the formula car, no season prizes, no sports missions, an empty store catalogue and an empty AI leaderboard. The game manager has nothing to search a local network with. Match tests have to fake the tournament scene instead of starting it the way the game does. The first scene should hold enough data that a league start, its prizes and store, and the LAN search run unchanged.

Today the scene setup holds a GameManager, a DDDatabase, a ThemeManager with a default theme, an UpdateManager and a ManagerLoader. For both the plain and the "Debug" suffix the database gets its own fresh TournamentData, AdData, OfferData and TournamentLeaderboardAIOpponents. Those assets are empty: the AI opponents list has nobody in it, and the two tournament data instances are different objects. Nothing holds a SkinManager, MatchSettingsManager, TournamentPrizeManager, NewSportsMissionManager or IAPManager. The game manager's object has no NetworkConnector, so the LAN screen has nothing to search through.

The need comes from wanting to run a league match through the real tournament scene and to open the LAN screen. Both read from singletons that are created once in the first scene, probably through ManagerLoader. Filling those managers per test would mean reaching around the scene's own start-up, so the right place is where the scene is assembled. I keep the existing reflection style. Set writes private fields, and a small generic Asset helper creates a ScriptableObject and sets a dictionary of fields on it, so each asset takes one line.

Some pieces have to agree with each other. The season prizes are keyed by tournament id: the prize id is the tournament's Id plus "_1000", and the SeasonTournamentPrizes id is the Id itself. So I create one TournamentData and put that same instance in both database slots instead of a fresh one per suffix. The AI opponents asset is also shared and gets one opponent whose score rises linearly to 1000 over its lifetime, which lines up with the single tier needing 1000 points. The round levels go into MatchSettingsManager in the order the older league start plays them: soccerfield, rotators1, rotators2, pinball, pinball2, gapNoCentral. All six use the practice arena background. The one sports mission points at soccerfield by its integer as a string.

Skins need care. The league plays the formula car, so I build one SkinGroup for it and a "DefaultformulaSkin" set. That set has an empty part list for every part key of every group type. I register the group and then walk AllSkinsets and add the set to the entry whose Character is formula. Those entries' fields may well be public, so the new Get helper reads with both Public and NonPublic flags. Set keeps looking up non-public fields only.

The store catalogue covers every SKUEnum value except sku_custom. Coin packs give 500 shifted left by the enum value. Ticket packs give 20 for sku_20_max_tickets and 5 otherwise. Energy packs give 30 energy, starter packs give 500 coins and 30 energy, and anything else gives nothing. Character and skin packs are non-consumable and unlock a skin id equal to the SKU's name. The shift for coins depends on the enum's numeric values, which should stay small enough that it does not overflow. That is worth a look.

Other tests move with this. The match tests drop the subclass that skipped Init and instead build inactive car prefabs named like "formula_1", so the real tournament scene can load them. A start test opens the first scene, shows the disconnected screen and waits out the countdown. It should pin down that the connector on the game manager started the network transport, and that pressing back stops it and hides the screen.